Two table descriptions with the same name, namespace, columns, primary key and indices do not compare as equal unless they share the very same collection instances. Table equality should compare the contents of those collections, so structurally identical tables are recognised as equal.

Right now `TqDbTable.Equals` compares `Columns`, `PrimaryKey` and `Indices` with `==`, which for collections is reference equality. Two tables built separately, say one read from a database and one declared in code, never match even when their contents agree. `GetHashCode` puts the same collections in a tuple, so it hashes their references too. I'll compare the three collections element by element with `NullHandlingSequenceEqual`, which probably already exists in the project as an extension. Going by its name, it should treat two nulls as equal and null versus non-null as unequal. That needs a check, and so does whether the element types of columns and indices have value equality of their own.

Once equality is by content, the hash must not depend on collection references. Otherwise equal tables would land in different buckets. Hashing every element would work. I'll hash only `Name` and `Namespace`, which is simpler and still consistent with the new `Equals`. Tests should build two tables with distinct but identical collections and assert both `Equals` and equal hash codes. They should also confirm that a difference in order, or a null against an empty list, makes the tables unequal.